The RF/LED control code carries needless intermediate variables. A Radio is copied into a local before its StateChanged handler is attached. The event's sender parameter is reassigned inside the Wi-Fi on/off loops. The INI reader stores a return value it never uses. This clutter obscures what the code does and invites mistakes. Tidy it without changing behaviour.

In the radio setup loop, I copy each radio into a local called `state` only to attach `Input_StateChanged` to it. Since `state` is the same reference, I can subscribe on `radio` directly. In the WWAN handling, both the `blWWANCLOSEWLAN` and `blWWANCLOSEANDOPENWLAN` branches overwrite the handler's `sender` parameter with each Wi-Fi radio before calling `SetStateAsync`. Reusing a parameter like that is misleading, because a reader would expect `sender` to still be the radio that raised the event. Calling `SetStateAsync` on the loop variable does the same thing more clearly. I need to check that nothing after those loops reads `sender` expecting the reassigned value. In the INI reader, `GetPrivateProfileString`'s return goes into `i`, which is never used. I drop the variable and leave the call and buffer as they are.

The same kind of cleanup probably belongs in related files: `using` declarations and redundant casts or `ToString` calls. Behaviour should be identical. A test would toggle a radio and confirm that the LED update and the Wi-Fi on/off paths still fire as before, and that INI reads still return the same strings.